Nothing pins down how a leading "!" scopes in main quest criteria. In a string like "!DestinySwitch_Chapter1Clear && [INT/Chapter1ClearCount>=1]", the "!" should negate only the first term, with the integer condition still required. A regression test should lock that in.

Main quest gating runs through MainQuestCriteriaEvaluator.Evaluate(criteria, save). A negated switch combined with another condition is easy to misparse. If the "!" were applied to the whole conjunction, or if the rest were dropped after a negated term, quests would unlock or stay locked at the wrong time. I still need to check the parser to see how it scopes "!" today. Either way, I'm only adding a test in this file, with no evaluator change alongside it.

The test starts a host and takes SaveManager.Current, then checks the same criteria string twice. With Chapter1ClearCount unset, the result must be false, because the integer term fails even though the negated switch probably holds on a fresh save. After save.SetInt("Chapter1ClearCount", 1), the result must be true. Together these show that the second term is evaluated and that the "!" does not flip it. I also assert that errors is empty, so a parse failure can't slip through as a quiet false.